Our message dialog shows the warning icon when it is opened with the Info icon type, so purely informational messages look like warnings and can alarm users. Info messages should show the plain message icon. Question and Error keep their current icons.

Right now the icon-selection block in the message control maps TypeIcon.Question to Message_Window_Question and TypeIcon.Error to Message_Window_Error. It maps TypeIcon.Info to Message_Window_Warning, and the comment above it even records that behavior. Any other icon type leaves icon null, so pctrBox keeps whatever image it already has. The Info branch is the bug: an informational message gets a warning picture. The fix is to point that branch at Message_Window_Message, which is the neutral resource. I keep the fallthrough for other types and drop the part of the comment about Info. I also want to confirm that the resource exists in NorvaLor.Resources.

While I'm here, the RallaLix.Model.utils.Win32 using is probably unused in this file, and several neighbouring files are having stale usings removed too, so I'm dropping it as well. That needs a build to confirm nothing still depends on it. A test should open the dialog with Info and check that pctrBox.Image is the message resource, not the warning one. It should also check that Question and Error still map to their own images, and that an unmapped type leaves the existing image unchanged.